WebClientEx's retrying downloads, DownloadFileAsync with a counter and DownloadFilesAsync, raise DownloadFileCompleted on a thread-pool thread rather than on the caller's synchronization context as WebClient does. A user-interface handler therefore runs off its thread. Subscribers may also receive extra completion events, one per file attempt, besides the one that marks the real end, and a cancelled download is not reported as cancelled. The event should fire exactly once per call, on the caller's context, and carry the token, the error, or a cancelled flag.

Today both public methods wrap their work in Task.Run and await with ConfigureAwait(false) all the way down, including inside RetryAsync. Each file goes through DownloadFileTaskAsync, and at the end OnDownloadFileCompleted is called directly with the error, a hard-coded false for cancelled, and the user token (or null for the multi-file form). Nothing captures the caller's SynchronizationContext, so the final event fires on whatever pool thread ran the last continuation. I also suspect that the task-based download goes through WebClient's own completion path, which would mean subscribers probably see a DownloadFileCompleted for every file attempt before the real one.

I want the event-based WebClient machinery to do the marshalling for me. WebClient.DownloadFileAsync(Uri, string, object) captures the current context when it is called and posts its completion there. So I drop Task.Run and ConfigureAwait(false) and drive the loop from an async method that starts on the caller's thread. Every await then resumes on that context, every per-file DownloadFileAsync starts there, and the final OnDownloadFileCompleted runs there too. RetryAsync has to lose its ConfigureAwait(false) as well, and I'll leave a comment on it, because otherwise the second attempt or the next file would start from a pool thread. When the caller has no context, everything simply continues on the pool, as before.

To turn each file's completion into something I can await, and to keep it from reaching subscribers, I pass a private TaskCompletionSource subclass as the user state and override OnDownloadFileCompleted. When the state is one of these, I complete it: SetCanceled if cancelled, SetException with e.Error if failed, SetResult otherwise. The base handler never runs for it. Any other state goes to base as usual, including the final event I raise myself. I considered keeping DownloadFileTaskAsync and posting the final event to a captured context by hand, but that does not stop the internal per-file events and duplicates what AsyncOperation already does.

Both public overloads then delegate to one private DownloadFilesAsync(addresses, fileNames, counter, userToken). The single-file form passes one-element arrays and its token, and the multi-file form passes null as before. Both discard the task, since the result is reported only through the event. Argument validation stays in the public multi-file method, where it runs synchronously.

Edge cases: RetryAsync only retries on WebException when attempt < attempts, so a cancellation surfaces as TaskCanceledException, skips the retries, and ends the loop. I report that as Cancelled by checking whether the error is an OperationCanceledException, instead of always passing false. A WebException on the last attempt, or any other exception, becomes the Error. An empty address list falls straight through to a single successful completion. Note that the non-generic TaskCompletionSource needs a runtime that provides it. That is probably already the case here, but it is worth confirming.

The test should install a queue-backed SynchronizationContext whose posted callbacks run only when the test pumps them, like a UI thread. It then downloads two local files through file URIs with a counter of 2 and pumps until an event arrives. It asserts that there is exactly one completion, that SynchronizationContext.Current was that context inside the handler, that Error is null, and that both copies hold the expected contents. That test is where the single event, the caller's context, and the sequential retrying loop all meet.